Any two animals or samples whose ids contain a letter, such as PL00004 and PL00005 or SPG1 and SPG2, count as the same record. Selections and duplicate look-ups therefore pick the wrong record. Only ids made of letters alone, or empty ones, should count as no id.

Animal's and Sample's ToString02 produce the identity text that Equals and GetHashCode use. Both return an empty string when the id text passes HasLetters, and today HasLetters is true if the value contains any letter at all. Real ids like PL00004 or SPG123 mix letters and digits, so they all collapse to "" and compare equal to each other. The fix is to make HasLetters true only when every character is a letter. That also makes an empty string count, because All is vacuously true, and so a null LabNr (coalesced to "") still yields "". The helper is probably used elsewhere, and those callers still need a look because its meaning changes. The doc comments on HasLetters and on both ToString02 methods need to describe the new rule.

A test should pin down that a calf with Id 7 and IdStr PL00004 differs from one with Id 8 and PL00005 and equals an identical one. It should also check that samples SPG1 and SPG2 differ, and that null and empty LabNr hash the same.